The drag-and-drop depth scaling code holds its computed scale factor in a local variable named `sc1`, which hides what the value means. The name should say it is the scale applied to the object, so the perspective logic reads clearly, with no change in behaviour.

In `DragAndDropPhysics`, the per-frame code computes a value linear in the object's y position. Per the comment, it is about 0.025 at y = 2 and about 0.108 at y = -2. That value feeds `transform.localScale` for x and y, and its negation becomes the z position so lower, larger objects draw in front. Everything hinges on that one number, yet it is called `sc1`. That reads like a throwaway or the first of several, and there is no second. I rename it to `scale`. I leave the formula, its constants, the z derivation and the localScale assignment exactly as they are, because the point is readability, not tuning the perspective.

The variable is local to this block, so its four uses (the declaration, the z line and twice in the Vector3 constructor) are the only places to update. This fits the wider naming cleanup, such as `renderer_` in `Clock` and the `_rulseSprite`/`_ruSprite` fields. No test is needed beyond confirming that scale and z at y = 2 and y = -2 match the values before the rename.